Several play-through behaviours are not covered by tests, and some are wrong. In the demo scene, RandomMat should give its renderer one of its LWPTex textures as the main texture, but it does not reliably do so today. A player who falls far below the map should be put back at the reset point. In the target range, a far target that has risen again after being taken down should fall again when shot. Each of these needs a check so it does not quietly break.

RandomMat picks an index with Random.Range over LWPTex.Length and calls SetTexture(0, …). The integer overload takes a shader property ID, and 0 is probably not the ID of "_MainTex", so the chosen texture likely never reaches mainTexture. I will set it by the name "_MainTex" instead. In the practice test I will assert that mainTexture is one of LWPTex; that check fails if the texture lands anywhere else. Next to it, I will move Me to a y of -150, run 100 frames and assert that y is above zero. That holds the out-of-bounds reset to a frame budget, and the failure message gives the final position.

For the training targets, the existing loop knocks each far target down once. By then FarTarget0 has risen again, so I will face it again, hold both touches until its Blood is at or below zero, with a 30-frame limit, release, and assert that its Anim's Animation is playing "TakenDown". Why a risen target might not fall again still needs a look in the target code. The test should only state that it falls. Related fixes go in alongside this. AutoRespawnAfter should skip a player who died again since the wait began, so it will compare against a per-player last death time. Auto-aim should drop an EnemyTran that has become null. SendChooseTeam should remove the player from both team lists before adding them again.